The recording screen's time limits are inverted: the minimum is larger than the maximum. The progress fill tracks the wrong limit. Leaving the screen with Back while recording does not stop the recorder. Recording should run within sensible bounds, the fill should reflect the full allowed length, and Back should end any recording in progress.

Right now minRecordTime is 12 and maxRecordTime is 10. That contradicts the names, and whatever logic in Update compares recordTimer against them probably behaves oddly. The timer fill divides recordTimer by minRecordTime, so it does not show progress toward the hard cap. I'm swapping the values to 10 and 12 and dividing the fill by maxRecordTime, so the bar reaches full exactly when the cap is hit. Keeping one reference for the bar avoids mixing the two limits in the UI.

OnBackButton switches to the Select state without touching the recorder. If the user backs out mid-recording, videoRecorder keeps running and recordTimer keeps its stale value. When isRecording is set, I'll clear the flag, reset the timer and call StopRecording before changing state. The front-end tests wait on the old 10-second cap, so their run times need to grow by two seconds. That pins down that the transition to Playback happens at the new limits. A test for Back during recording would also be worth adding.